The line test form builds its icon paths with a hard-coded Windows backslash, so it breaks anywhere that separator does not apply. It also carries unused namespace imports. Icon loading should work regardless of platform separator, and the unused imports should go.

In FormTest2_Load the form loads _imgOK and _imgNotOK by passing a single literal such as @"Img\IconGreen.png" to Path.Combine together with AppDomain.CurrentDomain.BaseDirectory. The backslash sits inside that one segment, so Path.Combine never gets to supply the platform's separator. I'll pass "Img" and the file name as separate arguments, which lets Path.Combine insert the correct separator. The other choice the code suggests is swapping the backslash for Path.DirectorySeparatorChar inside the string, but that is clumsier. The login window image path needs the same treatment, so the cleanup stays consistent across forms.

The usings for AppData.Db, AppData.Spc.Data and AppData.Spc.Data.CpkData look unused here. I'll drop them and rely on the build to confirm nothing references them. File names and the "Img" folder stay the same, so behaviour on Windows shouldn't change. A test should check that both icons load from BaseDirectory/Img and come back as Bitmaps that are not null.